The stair pricing grid has no test coverage. We need a check that after loading a group's existing stairs and adding another, the grid lists every stair of the group with its volume. That way regressions in how stairs are displayed get caught.

The test class already exercises the cut preview control by drawing a quantity-based shape and counting cuts and rectangles, but nothing covers ucDGVStairPricing. I want a test that loads a single StairPricingClass with STAIR_VOLUME 100 through LoadDataSet, then calls AddRow(500). It should check that DataSource holds two entries and that the second one's underlying row carries 500 in the "stairVolume" column. I am inferring that DataSource is list-like and yields DataRowView items backed by a DataTable. I should confirm that against the control, including the exact column name and the fact that the column is typed as float, since the assertion compares against 500f.

The test needs System.Collections.Generic for the list and System.Data for DataRowView. I'll wrap the control in a using block, as the existing test does with its preview, so it gets disposed. Checking both the count and the added row's value pins down two things: loading keeps the existing stair, and adding appends rather than replacing.